Once an arena test ends and everyone is back in the lobby, the room stays closed and hidden, and the Steam lobby stays locked. Starting a test locks the room so nobody joins mid-test, but finishing never undoes that, so friends can't join afterwards unless the host recreates the lobby. When the test ends, the room should go back to exactly how it was before the test began. A room that was open and listed should be open and listed again, and a private one should stay private.

Right now Start captures the purchased items and then closes the room with PhotonNetwork.SetRoomOpen(false), sets CurrentRoom.IsVisible to false and calls LockLobby on SteamLobbyManager. Finish restores the items, clears Active and ModeOverride and logs, but it never touches the room. So the lock outlives the test. I can't just open and show the room unconditionally in Finish. A host running a closed or unlisted room would suddenly become joinable, so I need to know the prior state.

I'll remember the room's IsOpen and IsVisible in Start, just before the lock, in static fields next to savedItems. In Finish I restore both. I'll guard the IsVisible write with a null check on CurrentRoom, because Finish may run after the room is gone, for example when the host role is lost. Start reads CurrentRoom directly, as the existing lock code already does. For Steam, I only call UnlockLobby(false) when the room was open. If it was closed, it was probably locked before the test too, and unlocking it would widen access. I'm not sure what the false argument controls. Before relying on it I still need to check its signature, and also whether SetRoomOpen tolerates having no room.

A test should check three cases. An open, visible room comes back open and visible with the Steam lobby unlocked. A room that was closed or hidden before stays that way. And Finish doesn't throw when CurrentRoom is null. The header comment should also say that Finish reopens the room.